In the demo menu as the scene builder puts it together, the register panel has no play button a player can tap. The only way to play is to call the menu's play method directly and pass it the name, email, state, school and phone by hand. The B2C quick tool has the same problem: nothing tappable sets the current profile. Tests therefore skip the real input path. Both screens should have a tappable button that acts on what was typed in their fields, so tests can play the menu and set a profile by tapping.

When the builder sets up the DemoMenuScript scene today, it wires three taps: the start button below the logo to OnClickStartButton, the offline panel's GotInternetButton to OnClickGotInternetButton, and the admin panel's SubmitButton to ChangeIPAddress. The menu's playButtonObject is never placed or wired. OnClickPlayButton takes five strings (name, email, state, school, phone), and nothing connects those to txtName, txtEmail, txtState, txtSchool and txtPhone. B2C_QuickTool is not registered as a scene at all, so it gets no button for ClickToSetCurrentSelectedProfile.

For the menu, I'll reparent playButtonObject under userRegisterPanel with worldPositionStays false, so the offset I give it is local to the panel and it sits below the panel's middle. Then I tap it to OnClickPlayButton with TappedAt. I could write a small wrapper that reads the fields itself, but that would add code to the game script. NGUI's EventDelegate parameters can already point at an object's field, so I'll bind each parameter to its field's UIInput.value, and the click will read whatever is typed at that moment. I'll call Need on each field so the UIInput exists. This probably relies on TappedAt building an onClick delegate whose parameter array matches OnClickPlayButton's signature, which is worth checking. The order of the fields array must also follow the method's parameter order, or the values land in the wrong arguments. For the quick tool, I'll use TappedButton to add a SetProfileButton below its profile field.

A test should pin down the whole path. Once the quiz is served, the register panel shows; typing a name and an email without an @ and tapping play gives "Please enter a valid email." On the quick tool, tapping with malformed JSON leaves no profile selected, and tapping with a valid profile selects kid42. The existing tests move from direct calls to taps.